On Mono, opening the BOM panel in the structure editor shows wrong values. The part property grid and the sub-part grid lose the values filled in by code: when the current cell moves on, stale editor text is written back over them. Both grids should keep the filled-in values on every platform.

While the BOM panel is being filled, the code sets `dgvPart.CurrentCell` to column 0 of each property row, colours it, and marks it ReadOnly. It then writes `PdmAlias` and the value. `dgvSub` works the same way: it sets `CurrentCell` to the row and column for each property before writing the status or other value. Setting the current cell begins an edit. On Mono, making the cell read-only does not end that edit. So when the current cell moves to the next cell, the editing control's old text is committed back over the value the code just assigned. Calling `EndEdit()` right after positioning the cell, before assigning values, closes that edit and stops the write-back. I prefer this to reworking the loops to avoid setting `CurrentCell`, because the colouring and read-only marking depend on it and the change stays small.

A test should open the structure, click the BOM toolbar item, and check the cell values. `dgvPart` should show "零件代号" and the root code. The first `dgvSub` row should show the child code and "n". Cancel should close the `stBom` tab and re-enable the button. That last check needs the key spelled "Toolbar1bom" in the refresh code, so that lookup gets the same casing fix.